After I open a truncated or damaged .CON file, opening a valid file next still fails. The program behaves as if the good file were also bad. A read error should apply only to the file where it happened, so I can load a correct file right after a broken one.

In TraveCon, the reading branch of LeggiScriviDati resets TxtInp and then calls LeggiDati on FileInp. It never clears the error flag ER first. When a file ends early, ER is set and stays set, so the next read starts with the old error and the good file is treated as faulty. The fix is to set ER to False right after ResetTesto, at the start of every read. That scopes the flag to one read. The other option, having each caller clear ER, would spread the reset around and miss some paths. I probably also need to check whether ER is meant to carry over anywhere else.

The test builds a good file from ImpostaTrave(3, 4.5, 10) and writes a truncated one containing " 2, True". It calls NuovoToolStripMenuItem, reads the truncated file, then reads the good one. It pins nCamp at 3, Ltra at {0, 4.5, 4.5, 4.5, 0}, and Q(3, 1) at 10.